The Slot67 slot code no longer compiles: `ReelsEngine.BaseGame.ActionPlans` appears to be a type now rather than a namespace. The file also imports namespaces it does not use. It needs to build against the current ReelsEngine API with its action plans behaving exactly as before.

This file imports `ReelsEngine.BaseGame.ActionPlans` as a namespace, alongside `ReelsEngine.ActionPlanBuilder`, `MinigameEngine.Framework` and `ReelsEngine.Entities`. ActionPlans now looks like a class holding nested helpers such as `Line` and `Sounds`. Another file already aliases it with `using ActionPlans = ReelsEngine.BaseGame.ActionPlans`, so a plain namespace import of it fails to compile. I switch to `using static ReelsEngine.BaseGame.ActionPlans`, which brings the nested types into scope so calls like `Line.ClearLines` or `Sounds.PlayLooping` work unchanged. Prefixing every call site would churn far more code. I also drop the three imports this file probably no longer needs, though I still need to confirm nothing here resolves through them.

The risk with a static import is name clashes. Another file that also imports `ReelNetAPI` aliases `Line` to `ReelNetAPI.Line` and qualifies its calls as `ActionPlans.Line`. This file doesn't import `ReelNetAPI`, but I'll check for any other `Line` in scope. The check is that the project compiles cleanly and the Slot67 spin and line actions run in the same order as before.